The view-model layer still calls the logger through the old LogMessage and LogError methods. Across the codebase, logging is moving to a uniform level-named API, where traces and errors are written by their level. This controller class handles the application lifecycle, including Team Panel start and shutdown, disposal, and the error paths that feed the error dialog. It should log through the same API as everything else so the old entry points can eventually go. It also carries using directives it no longer needs, which add clutter and extra dependencies and should be dropped. Logging behaviour should stay the same.

This controller logs through MasterViewModel.Instance.Logger in two ways. Informational lines such as "Shutting down Team Panel", "Start Team Panel" and "ApplicationController disposed" go through LogMessage. Exceptions caught in the constructor's registration block, in the shutdown path, in the Team Panel show path and in the error-dialog path go through LogError. Other view-model classes are being moved to TRACE for informational text and ERROR for exceptions. That includes the presence handling that logs "XPhone telephone state changed." and the connection-state logging in the view models. This file should follow the same convention so the logger surface stays consistent.

The mapping is mechanical. Every LogMessage becomes TRACE with the same string, and every LogError(ex) becomes ERROR(ex) with the same exception. I keep the message texts exactly as they are so anyone searching logs for "Start Team Panel" still finds it. I could keep LogMessage and LogError as thin aliases on the logger and leave this file alone. That would leave two names for one operation, and the sibling files are being moved over rather than aliased, so I convert here too.

Control flow around the logging calls must not move. In the constructor, the catch logs and then returns before any messenger registrations. That early return stays, and the comment about it stays accurate. In the error path, ERROR(ex) still runs before the ShowErrorDialog message is sent. The catch in the Team Panel start still logs first and then detaches the handler and disposes the view model, as its comment says. The shutdown sequence still logs, saves the Team Panel settings, and sends ExitTeamPanel only when m_teamPanelMainWindow is non-null and TeamPanelIsStarted.

Two using directives look unused in this class: CALBEREL.Atlas.ATCSHelper and CALBEREL.XPhone.Userinterface.Windows. I drop both. CALBEREL.Atlas stays, and that probably matters because TRACE and ERROR may be extension methods in that namespace. Another file in this change has to add using CALBEREL.Atlas to compile, which hints at that. Before removing the two namespaces, I confirm the build does not resolve any type or extension from them here. The Team Panel window type in particular needs a check that it does not live in Userinterface.Windows.

No new behaviour appears, so the test is mainly a successful build plus a check that log output keeps the same levels and texts. Useful checks: start and shut down the Team Panel and confirm the trace lines still appear. Force the constructor's registration to throw and confirm the exception is logged at error level and no messenger registrations happen. Raise an exception on the path that shows the error dialog and confirm the error is logged before the dialog appears.